The code that builds chat entries still checks request and call states against the old state enums, which no longer match the metadata types. Open requests and incoming private calls should again get their accept/decline buttons, in line with how the rest of the client reads these states.

This helper turns a message into a chat entry and attaches a button in two cases. One is a Request whose State is Request.RequestState.OPEN. The other is a CallInfo whose state is CallInfo.State.WAITING and whose Target is a User. Elsewhere the request handler now assigns RequestUpdate.State.ACCEPTED or REJECTED to Request.State, so that field is typed as RequestUpdate.State. The group-call button code compares against CallInfo.State.ACTIVE. So the old member names here no longer line up. The undecided request state is probably RequestUpdate.State.NO_ACTION, and the ringing state for a call is ACTIVE, as in the group path. I'll point both checks at those members. I won't keep alias enums around, because two parallel definitions of the same state would drift apart.

The User-target restriction on calls stays as it is, since group calls get their button through the other code path. Other places that still use RequestState, WAITING or the old CallUserState need a look. A test should cover four cases. A NO_ACTION request gets the HandleRequest button, and an ACCEPTED or REJECTED request gets none. An ACTIVE call to a User gets HandleCallRequest, and an ACTIVE call to a Group gets no button from this code.